The promotion scheme maintenance screen decides whether a sheet can still be edited, saved, posted or cancelled by comparing its StatusID with a bare 0. The same literal appears in the retail sheet, card cost-share, discount adjustment and warehouse screens. Nothing in the code says that 0 means an active, unposted sheet, and the comments that explain it are inconsistent. I want these checks to refer to the shared named status so the meaning is plain and every module uses one definition. Behaviour must not change: only status-0 sheets stay editable.

In this form, every action that may alter a sheet first reads `drv["StatusID"]` from `bsMain.Current`, converts it with `Convert.ToInt32`, and compares it with 0. That one check controls several things. It decides whether the pending-changes prompt appears. It decides whether the save override logs event 1 and writes, and whether posting runs `CheckOK` and proceeds. It decides whether cancel logs event 4. It controls the write-back of the POS and card-type selections into `BRR_PosPromotion` and `BRR_CardTypePromotion`, the "select all" handlers for stores and card types, and the two search routines that rebuild the `IsVisible` filter. The comments call 0 "active". In another module a comment spells out the full mapping: 0 active, 1 posted, 2 cancelled, 3 inactive.

Each of these checks repeats the literal 0 on its own. Anyone reading a check has to already know what 0 stands for. A search for "where do we test for an editable sheet" also matches every other stray zero in the file. The same pattern is copied into the M010, M040, M060 and M090 forms. So this is a consistency cleanup across the P050 modules, and this form has the most occurrences.

I will compare against `(int)PublicDefineEnum.Status.Hold` everywhere the code currently compares with 0. The code suggests two other routes. One is a local constant in each form. That would just spread a fresh definition into every module. The other is a helper such as an `IsHold(drv)` method. That would be tidier, but the forms differ in small ways. Some call `.ToString()` before converting and some do not. Some read `bsHeader` or `drvHeader` instead of `bsMain`. Wrapping them would mean touching more than the comparison. Keeping the expression shape the same and swapping only the right-hand side keeps the edit mechanical and easy to review in every file. The cast is needed because the left side is an `int`.

The key precondition is that `Status.Hold` has the value 0. If it mapped to anything else, every gate in this form would flip. Posted or cancelled sheets would become editable, and active ones would be locked. I need to confirm the enum's numbering before touching anything. I will also keep the conversion as it is, so a null or non-numeric StatusID fails the same way it does today. The `.ToString()` call stays where it already exists. I am leaving the places that assign a status, such as cancel setting 2, out of this pass. They are writes rather than gates, and the enum members for those values still need a look before I replace them. Only the equality comparison changes. The order of checks and the surrounding logic stay the same.

Other forms need the same replacement so the modules agree: the retail sheet cancel, save and close paths, the cost-share detail add, delete, save, post and cancel paths, the discount adjustment handlers, and the warehouse selection and search handlers. I should also grep the rest of the project for `["StatusID"]` compared against 0 so nothing is missed. A missed check would still work, but it would defeat the point of the change.

A test should fix the mapping by asserting that `(int)PublicDefineEnum.Status.Hold` is 0. Then, for StatusID values 0 through 3, it should check that only 0 lets save, post, cancel, selection write-back, select-all and search act on the sheet. The other values should behave exactly as they do now. For example, saving a non-zero sheet should still return true without writing.